When grouping is on in the transfer grid and a group row is part of the selection, updating vehicles or assigning one crashes instead of just handling the real transfer rows. Also, if saving the transfer remark fails, the user is never told. And when no vehicle ends up being updated, the wait form stays on screen. The update should skip non-data rows, report remark-save errors, and always close the wait form.

Right now both selection loops cast `gridView2.GetRow(i)` straight to `TransferInfo` and use it. A group row handle has no data row, so `GetRow` probably returns null there. In the update loop that means `tf.TourVehicleId` throws. In the assignment loop `tf` simply becomes null, and later code that expects the last selected transfer would fail. In both loops I skip any handle whose row is null. In the assignment loop that also means `tf` keeps the last real data row, which is what the code after the loop relies on. The vehicle-assigned check just before that spot reads the row too, so I still need to look at how it handles a null row.

The remark save calls `UpdateTransferRemark` and throws away the returned `returnMessage`. When `ErrorType` is not `ErrorTypes.Ok`, I close the splash if it is visible, so the message box is not hidden behind it, and then show `resMess.Message`.

The wait form is only closed inside the branch that follows a vehicle update. If nothing was updated, the splash stays up. Rather than reshuffle that branch, I add one more `IsSplashFormVisible` check and close after the branch. Closing is guarded, so doing it twice is harmless. I'll update the comment to match.

Tests should cover a selection that mixes group and data rows, in both paths. They should check that there is no exception, that only data rows are processed, and that `tf` is the last data row. They should also check that a remark error is shown, and that the splash closes whether or not any vehicle was updated.